Fingerprint verification misbehaves in two ways. First, when capturing the fingerprint feature fails, the capture step still reports success, so the match runs against whatever feature was left over from before and ends with a misleading "fingerprint mismatch". A failed capture should stop the flow, show the capture error to the user, and report failure. Second, the codes and feature passed to the native status and match calls are not terminated the way the native side expects. The native side should receive well-formed C strings.

Right now, when FPIFeature returns a negative value, the capture routine writes "采集指纹特征失败 = " plus the code into sMsg. It then overwrites txMsg with that text and falls through to return true. The caller then goes on to VerifyFinger with a stale txTZ. The user sees a match failure, "指纹不符", instead of the real cause. I want the failure branch to append to txMsg with += so earlier log text is kept, to show the message in a MessageBox, and to return false so no match is tried. The test case for a missing finger has to change with it. With no finger supplied, the expected driver message is now "\r\n采集指纹特征失败 = -1" rather than the mismatch text.

The second problem is with the byte arrays. Encoding.GetBytes on a .NET string produces no trailing zero, but FPIGetStatus and FPIFingerMatch read their arguments as C strings. The native side can therefore read past the end of each buffer. I could change the P/Invoke signatures to take strings and let the marshaller add the terminator. But the declarations in ImportDll live elsewhere, and their charset handling would have to be checked. The smaller fix is to append "\0" to each string before encoding. Under both the system default encoding and UTF-8 that gives one trailing zero byte.

I am leaving the encoding mismatch alone. The status call uses Encoding.Default and the match call uses UTF8, and the existing comment already notes that both must agree with the native side. I only extend that comment to say the arguments end in a zero. Tests should pin down that a failed capture returns false with the capture message, and that the existing mismatch and unregistered-teller cases still report their own texts.